In the Gradient2 mesh effect, the local holding the reciprocal of the gradient span is named num3 in the vertical branch and num3x in the horizontal branch. These names say nothing about what the value is, which makes the colour-blend math hard to follow. I would like these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In ModifyMesh, each direction branch first finds the minimum and maximum coordinate across the vertices, y1/y2 for vertical and x1/x2 for horizontal. It then computes a reciprocal of the span, guarded so that a zero span gives 0 instead of dividing by zero. Each vertex's normalized position, minus Offset, is the factor passed to Color32.Lerp between EndColor and StartColor. The reciprocal is stored as num3 and num3x. Those names carry no meaning, and the comment above num3 is the only clue to what the value holds. Naming the values invHeight and invWidth states what they are: the inverse of the vertical and horizontal extent.

This is a rename and nothing else. The guard y2 > y1 (and x2 > x1), the 1f / (span) expression, the Lerp argument order and the Offset subtraction all stay as they are. I considered sharing one helper between the two nearly identical branches. I am leaving that for a separate change so this one stays trivially reviewable. Both names are locals scoped to the switch statement, so nothing outside the method refers to them. No tests should need updating. If any exist, they should still show that a zero-height mesh takes EndColor shifted by Offset, and that the edges map to EndColor and StartColor as before.